The auto-trade tests only cover the happy paths: an alert that turns into an order, and a FATS login that succeeds. Two refusal paths have no test. The first is an Enter Long alert for a symbol that is already at its outstanding limit, where the out bid plus BQ is above maxOutBid. That alert should be closed without showing a ticket or placing an order. The second is a FATS login with an empty user or a wrong password. It should show its message, stay logged off, and keep the login form open for another try. Both behaviours need tests so they don't break silently.

Right now `ConnectFats` fills the FATS login form and presses Login inside a single `OnUi` call that calls `cmdLogin.PerformClick()` directly. Then it waits for `FATSLogOn` and `AcctIsTradable`. `OrderFromAlert` copies `/bin/sleep` to a temp file named `MSWIN` and starts it for 60 seconds. It writes the symbol's "Enter Long Alert" window file containing that process id, waits for `fCCT`, asserts that the alert file is gone, clicks OK and waits for one new order. Both helpers assume success. Neither can be reused for a refusal.

Take the login refusal first. If a refused login raises a message box, `PerformClick` inside `OnUi` will block the UI call until someone answers the box. The test thread would then never get to `ProgramFixture.Answer("OK")`. So I split out a `FatsLogin(user, password)` helper. It fills the three text boxes in `OnUi` and then presses Login through `ProgramFixture.Click(fFATSLogin.cmdLogin)`, which I expect does not wait for the handler to finish. I still need to confirm that `Click` really posts rather than invokes. `ConnectFats` uses the same helper and keeps its existing waits afterwards. The new test connects as DEMO, opens Connect FATS, and loops over two refusals: an empty user with the right password, expecting `LangStr(165)`, and FATS01 with "wrong", expecting `LangStr(176)`. After each one it checks that the message text came back from `Answer("OK")`, that `FATSLogOn` is still false, and that the form is still visible. At the end it closes the form on the UI thread so the next test starts clean. I still need to check that 165 and 176 are the right string indices for those two messages.

Now the limit refusal. The alert setup is the part to share. I move the process start and the alert file write into `RaiseAlert(symbol)`, which returns the shower process. I also change the wait inside it: it now waits until the alert file disappears, instead of asserting once that it is already gone after `fCCT` shows up. In the refused case `fCCT` never appears, so the only sign that the watcher handled the alert is the file going away. Waiting for that works for both paths. `OrderFromAlert` then waits for `fCCT` as before and keeps its try/finally that kills the shower.

The limit test calls `ConnectWithTradingOn("HSIZ6")` and sets `getTrade("HSIZ6").maxOutBid = 0`, so any out bid plus BQ is over the limit. It records the order count, raises the alert, and sleeps one second to give a ticket a chance to appear if the code were wrong. Then it kills the shower and asserts that `fCCT` is Nothing and the order count hasn't changed. The sleep isn't elegant, but there is no positive event to wait for when the correct outcome is that nothing happens.

There are edge cases. `fCCT` may hold a stale form left over from an earlier test. If the fixture doesn't reset it between tests, `Assert.Null(fCCT)` could fail for reasons that have nothing to do with this behaviour, so I need to check that. The shower is started inside `RaiseAlert` before its wait and is only returned afterwards, so a failing wait there would leave a `sleep` process running for up to 60 seconds. That's tolerable for a test. Setting maxOutBid directly on the trade object assumes nothing recomputes it between the assignment and the alert.

What the tests pin down: an over-limit alert is consumed, shows no ticket and places no order. Each refused login shows its own message and leaves the form open and logged off. The existing order-from-alert tests use the shared helpers.